The Titan client proxies still refer to their shared contract types (such as AcwOutputStream, PlaybackInformation, AcwUserNumber and AcwClientId) under scattered namespaces, including Weltezo.Acw.Settings, Weltezo.Acw.Titan.Structures and bare Weltezo.Acw. Those types now live under Weltezo.Acw.Titan, so the proxies should refer to them there and build against the consolidated contracts.

In this programmer client, CreateProgrammer and TryCue take the output stream as Weltezo.Acw.Settings.AcwOutputStream, while the return type is already Weltezo.Acw.Titan.PlaybackInformation. Neither method does anything with the stream. Each hands it straight to base.Channel, so its type has to match what the channel contract declares. The contract types are being gathered under Weltezo.Acw.Titan. That leaves the Settings-qualified name pointing at a type that is probably gone or no longer the one the channel expects.

The narrowest fix is to retarget the fully qualified parameter type to Weltezo.Acw.Titan.AcwOutputStream. I am not adding a using directive and shortening the name, because this proxy spells out the stream type's full name and I want the change to stay local. Because this is a namespace move, the same edit has to be made in the sibling clients. The playback client changes its Structures-qualified types and its AcwClientId. The user-number client changes AcwUserNumber, including the ref parameter in GetSequentialUserNumberMapping. The palette library client already uses the Titan names. Anything else that still names the old namespaces probably needs a look too.

A test should confirm that these proxies build against the contract interfaces. It should also check that each stream argument reaches the channel unchanged, in the same argument position.